The AKUZ client code stops compiling against the updated PriteTra expression library. It sets a Criterion's comparison through a Type member, but the library now exposes it as a settable Operator. The ambulance-entry "not in event types" filter needs to build again and keep its meaning.

The ambulance-entry condition builds an empty Criterion. It sets Exp1 to the path from the ambulance event to its event type, sets Not to true, and assigns CriterionOperator.In through the Type member. Exp2 is a LexemList of the emergency, PRG and MMG event descriptions. In the library, Criterion now has a public parameterless constructor that defaults the operator to Equal, and Operator has a public setter. The client uses Type, so it no longer lines up with the library. I rename that one assignment to Operator.

I could rewrite this in the three-argument constructor form, but the property form is the smaller change. It matches the same fix in the other client file, which uses the same Type-to-Operator pattern. Not and In still combine into "not in the list". A test should check that this criterion, once built, excludes entries whose event type is emergency, PRG or MMG. It should also confirm the operator is In and not the Equal default.